The scene-building code for the Android menu and the demo level creates the settings, male and female voice, erase and cancel buttons by repeating the same steps each time: place the object, attach its script, load its up and down textures by name, and hand the script its GUITexture. The pair of voice buttons is also set up separately in two places. This repetition makes the setup hard to read and easy to get wrong when a button is added or changed. I want one compact way to declare such a button, with the scenes built exactly as they are today.

Right now each button follows the same recipe. `Place` creates the object at a position and size, then `AddComponent` attaches `settingsButtonScript`, `voiceButtonScript`, `eraseButtonScript` or `cancelButtonScript`. The script's `texUp` and `texDown` come from `Tex(name + "Up")` and `Tex(name + "Down")`, and `textureGUI` gets the object's `guiTexture`. `VoiceButton` already wraps this recipe for one voice button, and it sets `buttonActive` to whether the voice is "male". The menu and the demo level both call it twice with the same names, positions and sizes. `Hide` takes the GameObject and the script, turns off the GUITexture, then disables the script.

I'll fold the recipe into a generic `Button<T>` that places the object, adds `T`, fills the three fields and returns the script. The four script types probably share no base type that declares `texUp`, `texDown` and `textureGUI`. A shared interface or base class would mean editing all four scripts. Writing a separate overload per type would keep the duplication I'm trying to remove. So I'll set the fields through a `dynamic` reference. That depends on the Microsoft.CSharp runtime binder being available to this build, and I still need to check that. The cost is that a typo in a field name becomes a runtime error rather than a compile error, so the field names need care.

Since the helper returns only the script, `Hide` should take just the behaviour. It can reach the GUITexture through `script.guiTexture`, which resolves to the component on the same GameObject that `o.guiTexture` used to give. Erase and cancel can then be created and hidden in one line each.

The voice pair turns into `VoiceButtons`, which both the Android menu and the demo level call, so the duplicated pair of calls goes away. I need to keep the behaviour exact. Male stays at y 960 and female at 720, both 600 by 200. Male gets `buttonActive = true` and female keeps the script's default. Both are still hidden. Settings stays at 425, 40 with size 350 by 150 and remains visible. Erase and cancel keep their positions and stay hidden. Order matters in one respect. The old `VoiceButton` set `buttonActive` before calling `Hide`, and I'll keep that order. The `menuBlurTexture` placement also stays in the same spot in the sequence. Other hand-rolled buttons, such as `BuyFullButton` with its `buyFull` script, are left alone for now. They may not share the same fields.

A test should build both levels and compare against today's result. It should check that each button object exists under the same name, position and size, with the right up and down textures and `textureGUI` set to its own GUITexture. It should confirm that settings is enabled, that the voice, erase and cancel buttons have both the script and the GUITexture disabled, and that `buttonActive` is true only on MVoiceButton.